The command-line player host cannot simulate the app being paused and resumed, as it would be when a user switches away on a device. That leaves background and foreground behaviour untestable. When the session ends, the host just returns without any shutdown. Scripted runs should be able to pause and resume the player, and reaching the end of input should shut the player down the way a real quit would.

Right now the stdin loop in Program handles frames, click, drag, key, type, say, wait and screen. A "quit" command returns straight out of Main, and so does running out of input. Neither path tells the host that the application is ending, so quit-time behaviour in scripts never runs. There is also no way to drive a pause. I plan to add "pause" and "resume" commands that call Host.Pause(true) and Host.Pause(false). I'll drop "quit" entirely and call Host.Quit() once after the read loop ends. That way a script ends by closing its input, and there is one shutdown path instead of two exits that could drift apart. Host.Pause and Host.Quit still need to be written in the host. They should probably raise the same pause and quit notifications the engine sends, and Quit should probably run a final frame if that is needed.

The header comment and the default usage message both have to list the new commands and stop mentioning quit. Tests should check that pause followed by resume reaches scripts as a pause and then an unpause. They should check that end of input runs quit handling exactly once. They should also check that typing "quit" now prints the usage line instead of exiting.